The column defaults code in the settings namespace does not compile, which blocks building the domain along with the new data-access classes. The nested defaults class uses provider, sort and dirty-state fields that are never declared, and its refresh routine claims to implement an interface member. Column defaults should build and keep working as before.

ColumnDefaults is declared Partial inside ColumnSettings, but ColumnSettings itself is not. I expect ColumnSettings is also declared in another file, so I'll mark the outer class Partial so the pieces combine; that still needs a check. The constructor assigns myColumnsProvider, and the class also uses a sort column provider, a sort order provider, a sort column, a sort order and a dirty flag, yet none of these is declared. I'll declare them privately next to the WithEvents _columns field, with the types the constructor signature gives: Func of IEntityCollection(Of EntityColumn), Func of EntityColumns and Func of ListSortDirection, plus EntityColumns, ListSortDirection and Boolean for the stored values.

Refresh carries Implements IColumnable.Refresh. IColumnable probably has no Refresh member, so I'll drop that clause and keep Refresh as a plain public method rather than add a member to the interface that every other implementer would then need. Its body stays as it is: reassigning _columns from the provider moves the DirtyStateChanged handler to the new collection. Callers that reach Refresh through IColumnable would break, so I still need to look for any. The test is mainly that the project builds. Beyond that, after Refresh, an edit to the old collection should no longer mark the defaults dirty, and an edit to the new one should.